The test helper that builds the status dialog's data-file list names its columns NO, NAME, KUBUN, NENDO, STATUS and DATETIME. Those names are not the keys the real list uses, so preview tests may not exercise list printing the way the dialog really feeds it. The helper should match the real data.

Right now the DataList helper in the tests builds a DataSet with one table, DATLST, and gives it generic columns: NO, NAME, KUBUN, NENDO, STATUS, DATETIME. The list printing in the status-change and carry-over screens probably reads columns by the keys that UserControlDataList.GetDataSet produces. A fixture with made-up names would then leave fields blank, or fail to reach the printing path at all, and the preview tests would prove little. The comments in the other screens now say list printing happens in those two dialogs, so the fixture should look like what they get.

I'll rename the columns to X_Number, X_NOZEISHANM, SinkokuKubun, SyohiKazeiKikan, X_STATUS and LastWriteTime, and leave the table name and row building alone. The doc comment should point at GetDataSet so the two stay in sync. I still need to check GetDataSet for the exact key spelling. A test should show the preview runs over this table without missing-column errors.